The persistence test for system configuration only checks a numeric field: it sets the bottom-menu size to 3, exits, restarts, and confirms the value survives, then confirms "restore defaults" brings it back to 5. It says nothing about the interface language, although language is part of the same configuration and users expect their choice to be kept after a restart. The test should also cover picking a different language, checking that it is still active after restarting, and checking that restoring defaults returns the app to Polish.

The existing test drives the app through `Gospodarz` with a temporary data directory. It opens the menu and `button_KonfiguracjaSystemu`, types 3 into `textView_WielkoscMenuDolnegoEdit`, and leaves through `BtnWyjdz` and `buttonTak`. It then builds a new `Gospodarz` on the same directory and asserts the field reads "3". Next it presses `BtnUstawDomyslne` with confirmation, starts a third time, and asserts "5". Language is never touched, so a regression in saving or resetting it would go unnoticed.

I'll extend this test instead of writing a separate one, because the restart and reset sequence is identical and one scenario also shows that both settings persist together. Before typing the number I'll open `textView_KonfiguracjaJezyk`, choose index "1" in `spinnerOdpowiedzi`, and confirm with `buttonWybierz`. I'm assuming index 1 is English. To check the language I'll assert on the heading `textViewKonfiguracja`: it should read "Configuration" after the first restart and "Konfiguracja" after the reset. I'll capture `Ekran()` once into a local and run both assertions against it, so they see the same screen. The test name changes to say that language and value are both kept and that defaults (plural) are restored.

A few things still need a check in the project. The spinner index must map to English. The heading id must actually be translated. The language dialog must return to the configuration screen so the following `type` command still finds its field. Re-localizing the screen after the language change must not clear or reset the edit field. The test should pin two things: the chosen language survives an exit and restart together with the numeric value, and `BtnUstawDomyslne` resets both of them.